The Photoshop status report mislabels installs on 64-bit Windows. Versions registered under the Wow6432Node branch are 32-bit, but they are reported as "(64 bit)". The native installs are reported as "(32 bit)", and the running-instance check only happens to use the right list. The report should label each install by its real bitness and look for running instances among the installs that match the operating system. Separately, the registry keys opened while probing and the Photoshop COM object used for export and template saving are never released, so handles and references pile up with every call.

Today ReportPhotoshopStatus opens HKLM\Software and probes its Adobe\Photoshop subkeys with the label "32", filling product_IDs_32. On a 64-bit operating system it then opens Wow6432Node, probes the Adobe subkey there with the label "64", and fills product_IDs_64. The running-instance lookup goes through ROTUtilities.GetRunningInstances with product_IDs_32 only. The labels are swapped. On a 64-bit system the plain Software\Adobe branch holds the native 64-bit installs, and Wow6432Node holds the 32-bit ones. The ROT lookup only works because it reads the list that happens to hold the native IDs.

I want the label for the plain branch to follow the operating system. It should be "64" and go into product_IDs_64 when Environment.Is64BitOperatingSystem is true, and "32" and product_IDs_32 otherwise. The Wow6432Node branch should always be labelled "32" and go into product_IDs_32. I keep a reference to whichever list holds the native IDs, and I pass that list to GetRunningInstances. The ROT query then stays on the native installs as it effectively did before, but the code says so plainly. I could instead feed both lists into the ROT query, but the test comment explains why not. A 32-bit entry looked up by ProgID under Mono ends in Type.GetTypeFromProgID throwing NotImplementedException. The native list is also the set the current lookup effectively queries, so I keep the behaviour and fix only the naming and the labels.

The registry handling leaks. The key for Software, the Wow6432Node key, the Adobe key passed into Probe, the Photoshop subkey, and each per-version subkey are all opened and never disposed. I add using declarations to all of them. Probe owns the key it is given, because callers pass OpenSubKey results inline and never hold them. So Probe takes ownership with a using declaration on its parameter. A null key is fine there, since a using on null does nothing, and the existing null check still guards the body. One gap remains: OpenSubKey(version) could return null, and GetValue would then fail. That behaviour is the same as before, and I don't change it here.

The Photoshop COM object also needs releasing. In the export path the early-error branch returns false before ExportImage is called. The call itself goes into a try/finally that calls Marshal.ReleaseComObject(ps), so the reference is dropped even if ExportImage throws. In the template-saving path a finally block already stops the stopwatch and prints the timing, so I release ps there. I still need to check that ps cannot be null when that finally runs, because ReleaseComObject rejects null. I also need to confirm that nothing after either call still uses ps.

The output order should not change: the 32-bit IDs are still listed before the 64-bit ones. On a 32-bit system the behaviour matches the old code, because the Wow6432Node block is skipped and the native list is product_IDs_32. Only 64-bit systems see different labels and list membership.

The existing test seeds Software\Wow6432Node\Adobe\Photoshop\140.0 with an ApplicationPath. It currently expects "\nPhotoshop.Application.140 (64 bit)". The expectation has to become "(32 bit)", and the comment should say that this install is listed but not queried in the ROT. The test should also keep asserting that the report is empty when nothing is registered. A second case would help: seed a version under the plain Software\Adobe\Photoshop branch, and check that its label follows the operating system's bitness.